The byte streams that expose rendered PDF surface bitmaps track their read offset in a field named `categoryEnabled`, which says nothing about what it holds. Give it a name that plainly reads as the stream's current position, without changing any read behaviour.

In this stream's `Read`, `categoryEnabled` does three jobs. It is compared with `length` to return 0 at the end. It is the source index for the `Array.Copy` out of `PdfByteRenderingSurface.Bitmap`. It is advanced by the number of bytes copied. So it is plainly the read cursor, and the current name misleads anyone reading the per-pixel arithmetic in the sibling streams, such as `pos % 3` or `categoryEnabled % 4`. I will rename it to `position` in every stream. I will not add a second field or wrap it in a property, because a pure rename keeps behaviour identical and is easy to review.

The field is probably declared once in a shared base stream. That declaration has to change, along with any `Position`, `Seek` or `ReadByte` members that use it, and every derived surface stream: black-white, BGR, RGB, RGBA and the others. A test should read each surface in odd-sized chunks and confirm the bytes match a single whole read, and that `Read` returns 0 once the end is reached.